Popups built from the model as a logical tree cannot be shown, because their root view is a tab control. Child views are only attached to content controls and decorators, so tab pages never appear and cannot be listed, removed or replaced. Popups should display their stat pages as tabs.

Today the helper that attaches a child view to a root view only knows about ContentControl, which gets its Content set, and Decorator, which gets its Child set. Listing children and removing a child also cover only those two, and listing falls back to an empty sequence. A popup logical builds a TabControl and hands it TabItem children. That control is neither kind, so every child is silently dropped, and the children come back empty. Panels are probably handled somewhere else. I add an ItemsControl branch to each of the three operations. That branch is more general than TabControl and fits any items host, and it does not assume one child as the content and decorator paths do. Adding appends to Items, so pages keep their logical order. Listing returns the FrameworkElement items as a list, and removal calls Items.Remove on the child.

Replacement also has to change. Removing a view and then re-adding it would move a changed tab to the end. So the replace logic elsewhere swaps the view at its index in Items, as it already does for panels. A test should check three things: tabs appear in page order, a replaced page keeps its position, and removal takes out exactly that item.